Gacha results come out wrong or crash when a draw mixes reward kinds. If a pull returns equipment and runes together, the runes are read from the wrong place in the new-runes list, so players see the wrong rune or the code reads past the end. Dungeon tickets have the same kind of mismatch whenever other rewards come before them. Also, when the server sends no reward list and no equipment list, result handling fails. Each reward should show its own correct item, and a missing equipment list should simply mean no rebuilt rewards.

Building the result items walks the reward list (redcoocoo) and pulls the matching object out of per-kind lists. Equipment uses equipCount and monsters use monsterCount. Runes reuse equipCount, so any equipment ahead of a rune pushes the rune index forward. One equipment followed by one rune reads newRunes[1], which is wrong and can run off the end. Tickets use the overall loop index i into newTickets, which lines up only if tickets sit at the same positions in both lists. Both are cursor mistakes. The fix is to give runes and tickets their own counters, runeCount and ticketCount, declared next to equipCount and monsterCount and bumped only in their own case. That matches the pattern equipment and monsters already follow.

Separately, when redcoocoo is null or empty, a replacement is rebuilt by looping over resultPacket.equipments.Count, which throws if equipments is null. I'll put the null check into the loop condition so the rebuilt list stays empty, and I'll update the comment to say so. The rebuilt entries still carry no count, and I'll leave that alone.

The other branches keep their current indexing. An empty rebuilt list probably means the result screen shows nothing, and whoever consumes that should be checked. Tests should cover these cases:
- One equipment then one rune returns newRunes[0] for the rune, and equipment still indexes correctly.
- Tickets placed after other rewards map to newTickets[0], [1] and so on, in order.
- A packet with null redcoocoo and null equipments produces an empty list instead of throwing.